The database access layer no longer builds against the updated modification, mass and spectrum libraries. Modification lookups and equivalence queries still reach through a nested modification-set object and a generic Id. Fragment matches loaded from stored results are built from an older neutral-mass summary type. Spectrum data arrays are handed over as loose arguments. The enum types used for stored data arrays have also moved. I want the layer to compile and behave as before against the new model: same lookups, same equivalence semantics, same fragment matches and spectra restored from stored results.

Today the modification queries, including the equivalence lookups in both directions, the forward-only equivalence listing, the single-modification fetch and the per-set relationship listing, filter on `ModificationSet.Id` and on `Id` of the modification entity. In the updated domain model a modification exposes its identity as two flat properties, `ModificationSetId` and `ModificationId`. The nested path and the bare `Id` are probably no longer how the entity is keyed or mapped. A QueryOver expression through a property that no longer exists will not compile. One that points at a mismatched mapping would fail when NHibernate builds the criteria. So every predicate has to move to the flat properties. I keep each query's shape exactly as it is: which side of the relationship is matched, the `EquivalentModification` filter, and which member is projected. The comments about one-direction searches and IDs repeating across sets remain true, and I am not trying to change that behaviour here.

Filtering directly on `FirstModification.ModificationSetId` also reads more simply. With the old form, NHibernate resolves the path through an associated entity, and depending on the mapping that can mean an implicit join. I still need to check in the mappings that these flat properties are mapped columns, part of a composite key or otherwise queryable. If they are only computed properties, the criteria will throw at runtime even though the code compiles.

The fragment-ion reader currently builds a `NeutralMassSummary` from the observed mass and passes it straight to `CreateAndAddMatch`. That summary type is gone from the mass model. The match now takes an inferred-mass object. So I build a plain `NeutralMass` with `MassType.Monoisotopic` and wrap it through `Search.InferredMassFromSummary.Create`. That keeps the stored observed mass as the monoisotopic value. The error difference, the ppm value and the trailing 0.0 pass through untouched. I could construct the inferred mass type directly, but the factory is probably the intended conversion, and it keeps this reader out of that type's constructor details.

The spectrum loader calls `AddDataArray` with four loose arguments. The collection now takes a `SpectrumDataArray`, so I build one from the same type, binary type, data and compression. Null entries stay skipped. In the mapping file, `DataArrayType` and `BinaryDataType` now resolve to their new namespaces, while `Compression` stays under `InstrumentData`. These are `EnumType` mappings that persist by name, so the member names must match the old enums exactly. If they don't, existing result files will fail to read, and I will compare them.

Other call sites that use the old modification path or the summary type, such as writers or other repositories, probably need the same treatment. A build of the whole solution will show them.

Tests should check several things. A modification fetched by set and ID returns the right row when the same ID exists in two sets. Equivalent-modification lookups succeed when the stored pair is in either order. The forward-only list still ignores reverse pairs. Fragment matches read back carry the stored observed mass and error values. Spectra restored from an existing result database keep all their non-null arrays with the correct enum values and compression.